The generated field-accessor classes in the TordeRen namespace wrap every dispatch expression in a redundant extra pair of parentheses. The switch in getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute is written as switch ((fieldId % 10)), and some methods end with return (fieldId);. The doubled parentheses add noise and make the code look hand-mangled. Style checkers may also flag them. The wanted outcome is these expressions written in ordinary form across all the affected files, with behaviour left exactly as it is. Every field id must still resolve to the same case, value, definition and attribute.

Every accessor override in these classes dispatches on the last decimal digit of the id. It switches on fieldId % 10, and inside each case it compares the full id exactly, for example 11103601 under case 1 and 7759941 under case 1 in the second class. The switch governing expression is already parenthesised by C# syntax, so the inner pair in switch ((fieldId % 10)) does nothing. The same applies to return (fieldId);. The cleanup is purely syntactic: the modulo expression, the case labels and the equality checks keep the same meaning, and so do the fall-through to default and the null or false returns.

I'm limiting this to the outer redundant parentheses on the switch expression and the bare return. The if conditions inside the cases are written the same doubled way, as if ((fieldId == 11103601)). It's tempting to strip those too. I'm leaving them alone in this pass because I want the change to stay small and easy to check mechanically, and a separate sweep can handle them. I also want to keep each file's existing brace style, including the one file that puts braces on the same line, rather than reformatting whole files.

The explanatory comments about the last-digit dispatch stay as they are, because they still describe the code accurately. One edge case matters. In C#, a negative fieldId not divisible by 10 gives a negative remainder, so such an id matches no case and falls to default. That behaviour depends only on the operator, which I'm not touching, so it stays the same.

The same pattern recurs in many generated files across the namespace, so I need to search the whole project for switch ((fieldId % 10)) and return (fieldId); to make the sweep complete. For tests, existing round-trip tests of getFieldValue and setFieldValue, plus getFieldDef lookups for the known ids, should pass unchanged. A useful check is that an unknown id still returns false or null. It's also worth confirming that an id with the right last digit but a different value, such as one ending in 1 other than 11103601 in the first class, still misses.